CompareType cannot compare objects that hold a list. For example, two Inventory records whose Identities lists hold the same codes cannot be compared, because reading a list's indexer without an index fails. Such objects should compare equal when their lists match item by item, and unequal when any item differs.

CompareType reads every property that reflection returns from GetProperties and compares the values. A List exposes its indexer as a property, and that property cannot be read without an index argument. So when the comparison reaches a list, probably by recursing into a property such as Identities, reading the indexer throws instead of giving an answer. Skipping the indexer would be wrong, because two lists with different contents would then look equal apart from Count and Capacity.

I will therefore handle IList on its own, before the property loop. Lists with different counts are unequal. Otherwise I walk the items in order. Strings and value types go through Equals, because their properties say nothing useful. Any other item goes back through CompareType, which already treats two nulls as equal.

The cast of twoT relies on the earlier guard having already rejected a type mismatch; that guard still needs a look to confirm it does this.

A test should build two Inventory objects whose Identities hold one Identity each. It should assert they are equal when the IdentityCode values match and unequal when they differ.